When text properties are anonymized, the same original value in the same property should always get the same random replacement. Without that, repeated values stop matching one another, and links between records in anonymized data fall apart. A caller should still be able to ask for a fresh replacement when it wants one.

This class already has a CreateRandomText helper that keeps the shape of a value, with letters staying letters and digits staying digits. It also has a staticRandomTexts dictionary, which is probably meant as a cache. What is missing is a method that keys the cache by property and original value. I'll add GetRandomTextForProperty. It builds the key from aKey, which holds the class id and property name, then a \u0001 separator, then the value. The separator keeps pairs like "ab"+"c" and "a"+"bc" from producing the same key. The method returns null or empty input unchanged, and it locks staticRandomTexts because the dictionary is shared. When bNewRandomValue is set, it creates a new replacement and overwrites the cached one. The aType parameter goes unused for now.

Callers still need a look to see whether they pass a suitable key. A test should check four things: the same key and value give the same result, a different key gives a separate entry, bNewRandomValue replaces the stored entry, and empty input returns unchanged.